In the Accelerometer script, the lane-easing code stores the new x coordinate in a variable called `newZ` and the working position in one called `gg`. A reader is led to think the car moves along z, or has to stop and work out what `gg` means. Rename these so they say what they hold, with no change in behaviour. Fix the same kind of naming in the related car and lance controllers.

Now each of the three lane branches lerps `carTransform.position.x` toward `pos[0]`, `pos[2]` or `pos[1]` at `Time.deltaTime * 9`. It puts the result in `newZ`, copies the position into `gg`, sets `gg.x`, and assigns it back. The code is correct, but `newZ` names the wrong axis. The comment above the first branch talks about easing toward the lane, and the names should match it. I'll rename them to `newX` and `newPos` in all three branches. These are locals, so the same names can be reused in each block without any clash.

I could pull the repeated lerp into a helper, but this is a naming cleanup and I don't want to change the structure. Keeping every branch doing the same thing makes it easy to check by eye. I'll leave the branch structure as it is: the first `if`, then a separate `if` / `else if`, with its thresholds of .21 and .16. Behaviour must stay identical, so the only test I need is that the script still compiles and the car eases between lanes as before. I'll apply the same pass to the other controllers. In Accelerometer1 the numbered `f` names become `x`/`y`. In the jousting controller `value`/`val` become `speed`/`x`/`y`. The `thisTransfrom` typo gets fixed.